In the success branch of the historical invoice PDF retrieval, the local variable is named as if it held a list of invoices, but it holds the base64 PDF response. The misleading name should be corrected so the code reads accurately, with no change in behaviour.

When `resultJSON["Body"]["CodigoResultado"]` equals "0", this branch deserializes `responseContent` into a `GetHistoricalInvoicesPDFBase64Response` and assigns it to `standardResponse.ResponseBody`. The variable holding it is called `historicalInvoiceList`. That name probably came over from a neighbouring method that really does return a list. Here it is wrong: the object is a PDF payload in base64, not a collection. Anyone reading this later could assume the wrong shape.

I'm renaming it to `historicalInvoicePDF` in its declaration and its single use in this block. I'm not touching the types, the deserialization, or the assignments to `Message`, `StatusCode` and `Success`, so runtime behaviour is identical. The variable is local, so nothing outside this block refers to it. No new test is needed. Any existing test of this success path should still pass unchanged, which confirms nothing else moved.